The response handlers in this file still compare the server result code against the old member names of `Dalrivik.ErrCode`. The error-code enum now uses the server's naming, and other enums in the project have been renamed the same way, so this file probably no longer compiles against it. I want these handlers to use the current names and keep their behaviour exactly as it is: success, maintenance, forced update and ban handling must react to the same result codes as before. This matters because heartbeats, remote config and maintenance notices all depend on these branches.

This file has three response handlers that each switch on an integer `res` cast against `Dalrivik.ErrCode`.

- The first handles success, maintenance, update and ban.
- The heartbeat handler does the same. On success it stores `hearttime` into `Dalrivik.HeartBeatTime`, records `Time.time` in `Dalrivik.nowTime` and sets `isHeartBeat`.
- The remote-config handler sets `Dalrivik.onRConfig` on success before parsing. It also reacts to maintenance and update, and has no ban case in the lines I'm touching.

`ResposeError` returns early when `res` equals the success code. All of these reference `ErrCode.SUCCESS`, `MAINTENANCE`, `UPDATE` and `BAN`.

The error-code enum now follows the server's naming, with an `E_` prefix and more descriptive member names. The same alignment is happening across the project: `lego.getorderResult`, `AlbumListResult`, `NewCheck`, `EventFlag`, `IS_FEVER` and others are moving to their prefixed protocol names. The old identifiers in this file probably no longer resolve, and every case label here breaks.

I could put the old names back into `ErrCode` as aliases with the same values. C# allows duplicate enum values, so that would compile. But it leaves two spellings for one code, and it works against the point of matching the server's definitions. It also makes switch statements confusing, because two aliases can't both be case labels.

So I'll rename the references directly:
- `SUCCESS` becomes `E_OK`
- `MAINTENANCE` becomes `E_MAINTENANCE`
- `UPDATE` becomes `E_NEED_UPDATE`
- `BAN` becomes `E_BLACKLIST`

That covers all three switches and the early-return check in `ResposeError`. The bodies of the branches don't change.

The real risk is numeric, not textual. These switches compare an integer from the server, so each new member must carry the same value the old one did. I still need to check the enum definition to confirm that `E_OK`, `E_MAINTENANCE`, `E_NEED_UPDATE` and `E_BLACKLIST` map one-to-one onto the old values. If `E_OK` were not the old success value, `ResposeError` would stop returning early for good responses. The heartbeat would also never rearm, because `isHeartBeat` would never be set. The four case labels must also remain distinct constants, or the switch won't compile.

The maintenance branch calls the urgent listener for type 1 and the regular one for type 2. The update branch only raises `UPDATE_COMPULSORY` when the type is 2. Both keep their current logic.

Beyond this file, I need to search the project for any remaining `Dalrivik.ErrCode.` references under the old names. There are probably more in other network callbacks. The related files are also switching how they import `Dalrivik`, for example `using static DranoRix.Dalrivik` and dropped namespace usings. I should make sure this file's namespace `DranoRix` still resolves `Dalrivik.ErrCode` the same way after that.

For tests, I'd drive each handler with a dictionary whose `res` is each of the four codes and check the effects:
- Success in the heartbeat handler sets `HeartBeatTime`, `nowTime` and `isHeartBeat`.
- Success in the config handler sets `onRConfig` even when field parsing later fails.
- Maintenance types 1 and 2 produce the urgent and regular system events respectively.
- Update type 2 yields `UPDATE_COMPULSORY` with `Dalrivik.updateURL`, and other update types emit nothing.
- The ban branch reads `ctime` and `begintime` from the nested `ban` dictionary.
- `ResposeError` returns immediately for the success code.

Asserting the integer values of the enum members against the server's codes would catch a silent value shift.